The hull leak does not follow the state of the hull sections. When a bot repairs a section but leaves it below 100, the leak stops, even though the section is still damaged. When a section is repaired to 100, the leak carries on. The result also depends on which section was handled last in the frame. The oxygen drain and anything else that reads the hull-damage state are therefore wrong during repairs. The hull should count as leaking exactly while at least one of the five sections is below 100 health, and stop leaking only when all five are at 100.

Each of the five repair blocks in this method takes a bot if one is available and bumps `GameManager.instance.alarmHullDmg`. It then sets `hullDamageExist` to true. If that section's health has reached 100, the block clamps it, updates the `HULLMONITOR` animation and decrements the alarm count, and the flag is left true. Otherwise the else branch sets the flag to false. So the logic is inverted: a still-damaged section clears the flag and a fully repaired one sets it. On top of that, every block overwrites the same field, so the last block that runs (module 1 is handled after 5, 4, 3 and 2) decides the outcome for the whole hull.

Simply swapping the branches is the fix the code seems to invite, but it would not be enough. The result would still be last-writer-wins. A block that repairs one section to 100 would clear the flag while another section sits damaged, and sections with no block running at all would never be counted. So I am dropping all per-block writes. Instead, once at the end of the method, I set `hullDamageExist` to whether any of `module1_health` through `module5_health` is below 100. This runs after the clamping, so a section that overshoots and is capped to 100 counts as intact, and exactly 100 is intact. It also runs whether or not any repair block executed, which keeps the flag honest on every call. The oxygen loss in `GameManager.UpdateOxygen` probably keys off this flag, so I'll note that link in a comment. The `alarmHullDmg` bookkeeping stays as it is.

Other places that write `hullDamageExist`, such as the code that applies hull damage, still need a look so they don't fight this value between calls. A test should damage two sections, repair only one to 100 and check that the flag stays true. It should then check the flag is still true after a partial repair below 100, and false only once all five sections are at 100.